The XML-to-object parsing in the PVcloud client carries some needless noise. One loop that reads plant info out of XML names its element variable `xools`, which is unclear when every sibling loop uses `xe`. Attribute checks call `.ToString()` on values that are already strings. Elsewhere a local array is declared as null and then assigned on the very next line. None of this changes behaviour, but it makes the code harder to read and review. The code should be tidied so that it reads consistently, with no change to what is parsed or stored.

The loop in question walks the child nodes of `homenode`. It casts each one to an `XmlElement` called `xools`, builds an `MPsInfo`, and fills it from attributes: `income` (defaulting to 0 when null or empty, otherwise `Convert.ToDouble`), then `PsId`, `Name`, `ename`, `Capacity`, `City`, the two types, `Status`, `PhotoFile`, `PmuModel`, the inverter fields and `source`, all through `Convert.ToString`. The name `xools` is unclear and appears nowhere else. The other loops that parse `MPsInfo` from XML call their element `xe`, so I rename it to match. I also drop the redundant `.ToString()` on `GetAttribute("income")` and the stray parentheses in `info.Income = (0)`.

Dropping `.ToString()` cannot change results. `GetAttribute` returns a string, and calling `ToString()` on a string returns the string itself. It also keeps the same failure mode on null, because the `== null` check short-circuits first. `GetAttribute` gives an empty string, not null, for a missing attribute, so the null check is probably dead. I still keep it, because removing it is a separate decision from this cleanup. The string `==` in C# compares by value, so comparing with "" works the same way. I leave the `Convert.ToString` wrappers on the other attributes alone. They are equally redundant, but removing them would touch many more lines for no real gain, and I want this change to stay a rename plus the `ToString` removals.

In the method that calls `newSercice.GetPsAll(userid.ToString())`, `infos` is declared as null and then assigned immediately. I fold this into one declaration with an initializer. The call and the try block around it stay exactly as they are. I'm not touching the misspelled `newSercice` field here, because renaming it would reach beyond this file.

The same `GetAttribute(...).ToString() == ""` pattern shows up in the other parsing file for `income`, `power`, `Capacity`, `dayPac` and `sunHour`. There are also `.ToString()` calls on already-string `Split` parts and `Substring` results in the number-display code. I clean those the same way so the codebase stays consistent. For tests, I want parsing to give identical `MPsInfo` values before and after. In particular, an element with an empty or missing `income` should give `Income == 0`, a numeric `income` should parse as a double, and the string fields should come through unchanged. The display code should give the same column offsets for the same input.